In the Venir rules-matching challenge, the loop that builds the word pairs calls its two spawned objects obj1 and obj2. Those names don't say which column each one belongs to. The code should make plain which object is the left item and which is the right description, so the pairing logic is easier to follow. Behaviour must not change.

For each PairWord in wordsInGame, the loop makes one copy of prefabL and one copy of prefabR, each under its prefab's parent. Both copies are named w.value. The first child's Text shows w.GetValue() on the prefabL copy and w.GetDesc() on the prefabR copy, and both copies are then activated. The only thing wrong is the naming: obj1 and obj2 hide that these are the left and right halves of a match. I'll rename them to left and right so they line up with prefabL and prefabR.

This is purely local. The variables never leave the loop body, so nothing else refers to them. Every object name, every text assignment and the order of instantiation stay exactly as they are. That means the later code, which probably finds these objects by their parent's children and by name, keeps working. I'm not changing any logic, so there's no new test to write. A quick check that the challenge still fills both columns, with the value on the left and the description on the right, is enough.